When a player takes off a worn style item, such as an eyelash in the make-up scene, the whole category is left empty, so the character loses the feature entirely. Removing an item should instead bring back the basic default item for that category, if one exists, so the character never looks incomplete.

Today both PrepareRemoveStyleItem and PrepareRemoveStyleItemsByUICategory do the same two things for each category. They drop any pending add from mWillAddItems and queue the category in mWillRemoveCategories, so the next update strips it bare. Nothing consults the basic dress items, so a default eyelash never comes back after the player takes off a chosen one. I'll fold the duplicated logic into one private helper per category. After queuing the removal, it walks TallenorDressAssetManager.SharedManager.BasicDressItems, looks up each item's data, and calls PrepareAddStyleItem for any basic item whose StyleItemInfo.category matches. Routing through PrepareAddStyleItem instead of writing to mWillAddItems directly keeps add bookkeeping in one place. I still need to check how the update applies removals against adds for the same category, so the basic item isn't wiped right after being queued.

Edge cases: data that isn't a TallenorDressStyleCategoryItemData is skipped by the null check, and a category with no basic item stays empty as before. A scene test should tap the eyelash UI and the worn eyelash, then assert that "eyelash_001" is present under SceneCharacterTrans. It should also check that a drag afterward still rotates the character, so the re-dressing doesn't break input.